When the player comes back from the bank bonus game to the main game, the bonus total does not appear in the main game's result message, and it is not added to the round's win. The player should see the bonus amount there, and the round's win figure should include it.

Today the main game host reads the free state and applies the start-game data when the player returns. Nothing there looks at whether a bonus has just ended. The bonus payout reaches the player's balance, but the round's WinNum never counts it, and the result message never shows it. I plan to act on the return, inside the host, when m_bIsEnteredBonus and m_bIsBonusNowEnd are both set. I will clear m_bIsEnteredBonus straight away so that a later start-game pass cannot count the bonus twice. For the bonus total I will use the balance gain since entry instead of asking each bonus kind for its own win. That needs BonusGameManager to record the balance at the moment the bonus is entered. I will then add BonusWinNum to WinNum, refresh the award numbers and call setBonusGameMsgAndShow. The award controller and the result message may be null, so both need guards.

The fifteen-banks test should confirm two things after BackToMainGame. First, m_ResultMsg's win label reads the bonus win formatted as "N0", without the dollar sign. Second, GameData.WinNum equals the spin win taken before the picks plus the bonus win.